When image comparison results are saved, the folder next to the program and each result file's path are built by gluing strings with hard-coded backslashes. Results should reliably land in the ComparisonResults folder with unchanged file names, so that users and automated tests can find them.

Right now `_comparisonDir` is `Application.StartupPath` with "\\ComparisonResults" appended. Each result is saved through a format string that puts another backslash between that folder and `{number}_{time}.jpg`. That only works if the startup path never ends in a separator and callers build the same string the same way. A test that looks for the folder through `Path.Combine(Application.StartupPath, "ComparisonResults")` should be looking at exactly the place the form writes to.

So I build both the folder and the file path with `Path.Combine`, which handles separators itself. The file-name format stays as it is: object number, underscore, then the local time as dd_MM_yyyy_HH_mm_ss, with a .jpg extension. The existing note also still holds: two results for the same number within one second overwrite each other. `_settingsPath` uses the same concatenation style, but I leave it alone here.

A test should run a comparison with `SaveComparisonResult` on, then check that exactly one new jpg named after the object number appears in that folder, compared with the files that were there before.